After a done item is tapped to undo it, the row slides back into place, but the "undo" message sometimes stays visible. Separately, disposing the cell nulls its pending-save queues, so any tap handler still running crashes on them instead of stopping quietly. Tapping back should always hide the undo message, and disposal should cancel pending work without breaking handlers that are in flight.

When the row is put back in TapGestureRecognizer_OnTapped, the code resets cellItemFrame.TranslationX to 0 and re-enables the frame, but it never clears ShowDoneUndoMessage. The comment in the other restore path even says so: that path hides the message after its transitions, while the tap handler never does. So on the tap path the message lingers over a row that is no longer translated. I'll set ShowDoneUndoMessage to false in the same block that resets the translation, and reword that comment so both paths are described as hiding the message.

Dispose currently cancels every token in _doneCts and sets that queue to null, then does the same for _undoCts. A handler that is still awaiting comes back and dereferences a null queue, for example when it removes the source it enqueued. Cancelling alone is enough: the handler sees its cancelled token and bails out. So I keep the queues and drop the null assignments, updating the summary to match. Other uses of those queues may still assume they are nulled after disposal, so that needs a check. Tests should cover that the undo message is hidden after tapping back, and that disposing mid-tap does not throw and no save runs.